In the laser bullet script, the field holding the beam's vertical scale is named `x`. That name reads like a horizontal coordinate, yet it controls the Y scale. Give it a name that says what it is, so later edits to the beam-widening logic aren't misread. Behavior must stay exactly the same.

In CLaseBullet, `x` starts at 0.1 and is written into the Y component of `transform.localScale` each frame. It is then lerped toward 1.0 with a factor of `time*0.8f`, which grows over time. Once it reaches 0.95, the bullet starts translating upward. Calling this `x` is misleading because it is the Y scale. The fix is to rename it `scaleY`. A generic name like `scale` would hide which axis it drives. This fits the same cleanup in sibling bullet scripts, where vague names such as `airtimeCount` and `bBulletState` become `scaleFactor` and `bFollow`.

This is a pure rename of a private field. Only this class's Update touches it, so nothing outside needs updating. The initial value, the lerp target, the 0.95 threshold and the translate speed all stay as they are. A test should only confirm that the beam still widens on Y and begins moving up once the scale hits 0.95.